The processing manager still reads like code copied from the store manager. It initialises a processing model through a method called InitStore, and it names loop and lookup variables newTable. This misleads anyone maintaining the code. Names should say what the code handles, processings, so the manager and its model read clearly. Behaviour must not change.

ProcessingManager spawns a processing model through InitStore, although the method initialises a ProcessingModel with Processing data and a coordinate. In RemoveProcessing and in the clear loop, the entry taken from the processings dictionary is held in a local called newTable, once cast to ProcessingBase and once to ProcessingModel. None of this is a store or a table, so the names point readers at the wrong concept. The model's method will be renamed to InitProcessing, so this call site has to change with it, or it won't compile. I'll also rename the two locals to processing.

I'm keeping the rest as it is. The casts, the SafeDestroy calls and the dictionary handling stay untouched, including the existing difference between ProcessingBase in RemoveProcessing and ProcessingModel in the clear loop, since changing those would go beyond a rename. BuildingManager has the same InitStore and newTable pattern, so it gets the matching renames in the same pass. Any other callers of InitStore on ProcessingModel still need a search. No new test is needed; the existing spawn, remove and clear paths should behave exactly as before.